On the wholesale invoice screen, the "choose quotation" pick does not follow the approval that users set on the quotation screen. Approving a quotation with the approval button there does not make it pickable. Taking the approval back, which asks for the password again, does not remove it from the pick either. The pick should offer only quotations whose approval stands, as set through the quotation screen. It should take that approved quotation's price and discount even when a newer, never-approved quotation exists for the same customer and item. It should list nothing once the approval is withdrawn.

The wholesale invoice test marks its quotation approved by writing straight into SoCai_BaoGia, inserting the ID with Duyet set to 1. That is not how a user approves anything. The approval button on the quotation screen, cmdPheDuyet in usQLBaoGia, writes the status to SoCai.TinhTrang, as QuotationApprovalWritesTheQuotationsStatus already asserts. So the pick on the invoice screen probably reads approval from SoCai_BaoGia.Duyet while the button writes TinhTrang. A quotation approved through the screen then never shows up, and the existing test only passes because it fakes the side table the pick happens to read.

The fix belongs in the query behind CT_ChonBaoGia. It should judge approval by the same status the approval button writes, and that query still needs a look. I could keep SoCai_BaoGia.Duyet and have the approval button write both places. That would leave two records of one fact that can drift apart, especially on withdrawal. Reading the one status the button owns is simpler, and the direct insert into SoCai_BaoGia comes out of the test because it would no longer mean anything.

To drive approval the way a user does, I turn the body of the quotation-approval test into a private helper, DuyetBaoGia. It switches Start.clsSys.bDuyetChungTu on, opens mnuBaoGia_KhachHang, fills txtBaoGia, records the cmdPheDuyet caption before pressing, presses it, and switches the flag off again in a Finally. Returning the caption keeps the old "Chưa duyệt" assertion possible. QuotationApprovalWritesTheQuotationsStatus then shrinks to calling the helper and checking TinhTrang is 1, so that test's intent does not change.

Several edge cases matter. A second quotation, BB-BG0, dated after BB-BG and never approved, sits alongside it for the same customer and item. If the pick ignored approval and took the newest quotation, it would return BB-BG0's line instead of 3800 and 5. The price and discount update has to run before approval, because approval may lock the quotation or snapshot its values. So in the test I update SoCai_Detail first and approve afterwards. Withdrawal is the other case. Pressing the button on an approved quotation asks for the password, which the test answers by queuing "admin" in Vtsoft.VtS.TestAnswers before calling the helper a second time.

Beyond the pick's query, anything else that reads SoCai_BaoGia.Duyet to decide whether a quotation is approved probably needs the same review, so the screens agree. Whether the table is still needed for other columns is a separate question I won't settle here.

The test should pin three things. After approval through the screen, picking a quotation returns "CT_ChonBaoGia: sMaHang=BB-H, dSoLuong=10, dDonGia=3800, dKhuyenMai=5", despite the newer unapproved BB-BG0. After the approval is withdrawn, the pick's grid has zero rows. I read that row count inside the OnModal callback by casting the form to CT_ChonBaoGia and then closing it, since nothing is there to save. The quotation screen's own test keeps asserting the caption before approval and TinhTrang afterwards.